The connection layer throws ServerException with bare numeric codes such as 1001 for an unknown or missing server result and 1008 for a failed file upload. These numbers are scattered across the quote, reimbursement and WICW upload paths, and across the other connection classes. A reader cannot tell what a code means without searching for it, and a typo in one literal would go unnoticed. I want every throw site to use named, shared error codes, and every caller that checks a code to use the same names. The numeric values callers receive must stay exactly as they are now.

In this file every failure path builds a ServerException from a magic integer. When the quote upload gets no usable number back, it throws 1001. The reimbursement data upload throws 1001, and so does the path that throws with the JSON text. The bitmap and PDF uploads throw 1008 when the reply has no success marker. The WICW setter throws 1001 as well. The same literals appear in the sibling connection classes. There, 1002 and 1003 mark malformed or incomplete replies, and 1040423 and 1041021 come from the settlement server for a collision or an invalid coupon. A catch block also compares ErrorCode against 1040423 to decide whether to keep the uploaded state.

The codes fall into two kinds: those our client makes up itself, and those the server defines. So I plan two named groups. InternalErrors would hold UnknownError, BadServerResponse, ServerResponseIncomplete and FileUploadUnsuccessful. ExternalErrors would hold AssignmentCollision and InvalidCouponCode. I considered one flat set of constants, but keeping server-owned codes apart makes clear which values we must never renumber. I also considered making ErrorCode an enum. That would probably mean changing the ServerException signature and every consumer of ErrorCode, so plain int constants are the smaller step. The constructor and the comparisons then keep working unchanged.

The main risk is mapping a literal to the wrong name. In this file that is easy to check: 1001 becomes UnknownError and 1008 becomes FileUploadUnsuccessful, and the messages and conditions stay the same. The collision check in the catch block must switch to the constant too, so the comparison and the throw can't drift apart. The generic fallback that assigns 1001 to complete.ErrorCode should use UnknownError as well. Comments that still quote the raw numbers can stay, since the values don't change. Other code that matches on the raw numbers probably exists, for example UI mapping or logging, and I still need to look for it.

A test should pin the numeric value of each constant: UnknownError is 1001, BadServerResponse is 1002, ServerResponseIncomplete is 1003, FileUploadUnsuccessful is 1008, AssignmentCollision is 1040423 and InvalidCouponCode is 1041021. Then any later edit to a value fails visibly. If upload paths can be driven with a faked reply, checking that a failed reimbursement bitmap upload still raises code 1008 with the server's text would confirm that behaviour is unchanged.